In SetupOtherChargesOnGraph, the miscellaneous fee type is picked out by the bare number 3. That makes it hard to tell which fee category feeds "Other Charges" on the chart. The filter should name the category it means so the code reads plainly, and the chart output should stay exactly the same.

SetupOtherChargesOnGraph filters vendorFees by FeeTypeId == 3 twice. Once is to total SellerAmount across all detail rows for otherFeeAmountTotal. The other is to take the Details of the first matching fee for otherFees, falling back to an empty list. Nothing at the filter tells a reader that 3 means miscellaneous fees. The only hint is a later comment about "the type 3 total." I'm replacing the literal with FeeType.Misc in both places. FeeType.Misc probably already exists and maps to 3. I still need to check its underlying value and that FeeTypeId compares against it directly, because if the value differs the totals silently change.

I'm leaving the lender filter on 4 as it is for now. I'm not sure which named value that maps to, and this change stays limited to the misc category. The comment that mentions "type 3" is worth a look so it still reads consistently. A test should pin down that with type-3 fees holding several details, and with multiple type-3 fees, the "Other Charges" amount and the otherFees list come out the same as before. It should also cover the case with no misc fees at all.